The test host cannot drive report printing through to the end. Before EXCEL起動 or EXCEL印刷 produces anything, the program opens the report-options dialog CM01900. Today the shared test host does not register that page and nothing answers it, so tests that press these buttons stall on the dialog. The host should accept it with OK, leaving the options as they are.

The Host method builds the test host with TestHost.Create over a fixed set of page types: CM02200, CM02201, CM03000, CM03100 and CM03300. StartAnswering runs a 50 ms timer over Application.OpenForms. It only reacts to forms that are modal, visible and have "MessageBox" in their type name. It answers those with Answer and records their text in Messages. CM01900 is never registered, so it probably cannot be opened through this host. If it does come up, it is not a message box, so the loop leaves it alone. The print call then waits on it indefinitely.

I will add CM01900.CM01900 to the types passed to TestHost.Create. I will also teach the same timer loop to find a visible CM01900 and click its "buttonOK", found with Controls.Find and Single, which keeps the options as they stand. I am not checking Modal for this form, since it is a page and not a MessageBox. I prefer doing this in the shared loop over a timer in each test, because every page that reaches this host gets it. The matching test classes press the buttons themselves. Tests should assert that pressing a report button finishes and writes its output file.